The polyline sketch command still refers to edge classification, dimension type and result kind by the old enum member names. Those names have probably been consolidated into one naming scheme that the other sketch commands are moving to, so this command likely no longer builds. It should keep creating the same plain line segments, length dimensions and geometry-change result as before, under the unified names.

This command walks the vertex list, creates one IwSketchLineEdge per consecutive pair with IwSketchEdgeClassification.Normal, and can add a length dimension through IwConstraintType.Distance. It then returns a GeomCommandExecutionResult of GeomOperationTypes.GeometryAffectingChanges that selects all new edges. The line, slot and arc commands use their own spellings of the same concepts: eFinite and sketchPath for the classification, eDistanceConstraint for the dimension, and update, failed and eBeginNewExecutiveState for results. Those are being moved to StandardCurve, PointsDistanceDimension, Geometry, Error and All, which suggests the enums themselves were renamed. The old members here probably no longer exist, and this file has to follow.

I map each use by meaning, not by spelling. Normal is an ordinary drawable segment, so it becomes StandardCurve, as the other edges do. Distance on an edge measures its two endpoints, so it becomes PointsDistanceDimension, matching the single line command. GeometryAffectingChanges becomes Geometry, the same member the arc command now returns on success. I could choose All, as the line command does, but this command only adds geometry, so Geometry fits better. Nothing else in the loop, the rounding or the horizontal/vertical checks changes. I should still grep for other uses of the old members. A test should confirm that a polyline of several vertices yields N-1 standard-curve line edges, points-distance dimensions when requested, a Geometry result, and a selection covering every new edge.